When several routing priority rules are selected and compared in the design rules compare view, the "Layers" row does not reflect the rules' layer scope. Two rules scoped to "Top Layer" and "Bottom Layer" do not show those layer names, and they are not marked as different. The comparison should display each rule's layer and flag the mismatch, so users can see which rules actually differ.

In `RoutingPriority.Initialize`, the "Layers" compatible property is registered with a formatter and a comparer that both read `ScopeType.Primary`, even though the key and title say "Layers". The comment says the same thing: rules with matching primary scope are treated as compatible. The result is that `DesignRulesCompareViewModel` builds the "Layers" row from the primary scope. A rule whose only scope is a layer shows nothing useful there, and two rules on different layers probably compare as equal. The fix is to switch both the `FormatScopesData` and `CompareScopesData` calls to `ScopeType.Layer` and update the comment to match. The "Priority" registration stays as it is. Because the compatibility flag on this property is true, the same change probably also alters which rules count as compatible for merging. That is the intended meaning, but I should look at other callers that relied on primary-scope grouping.

The test should build two `RoutingPriorityData` objects with the same priority. Each gets a layer scope part plus `ScopeData` for "Top Layer" and "Bottom Layer". Both go into one `RoutingPriority` initialized with an `EditingService`, and the compare view model runs with `IsAllData` set to false. The test then pins down two things: the "Layers" row's values read "Top Layer" then "Bottom Layer", and the second value is flagged `IsDifferent`. The file needs the Design view-model namespace imported.